When a convoy is cleared, the scenario moves on. After the fourth convoy, the next convoy should arrive with three hovertank escorts, which makes it harder. The current test forces the cleared event directly, so this progression is never checked end to end.

Right now the test presses Enter, checks that crystals are 120 and that m_bOverPower is false, then calls scenario.OnConvoyCleared() itself before pressing Enter again. That skips how the game actually notices a cleared convoy. It also can't show that escorts appear. I want the test to drive the real flow. It should let frames run until the fourth convoy is out, which is 55 * 60 frames here and probably enough for the spawn, though I still need to check that timing. Then it removes every live Truck through Simulation.Singleton, gives the scenario a few frames to react, and presses Enter.

I count Live<HoverTank>() before clearing and assert tanks + 3 afterwards, not an absolute number. Hovertanks may already be on the map from earlier play, and a relative count ignores that. The m_bOverPower assertion stays as before, so the test still shows the convoy-cleared transition happens, now through the real trigger.